The animated sprite drawing code stores its rounded dimensions in variables named `halfWidth` and `halfHeight`. Those values are not halves. They are the width and height rounded down to an even number, so width 7 gives 6. A comment has to warn readers that the name is wrong. This misleads anyone who works on the rotation correction or the draw offsets. The names should say what the values are, the warning comment should no longer be needed, and the drawn output should stay exactly as it is today. Similar misleading local names are being tidied in other files at the same time.

Both draw methods compute `(width / 2) * 2` and `(height / 2) * 2`. The one that takes a scroll offset does it, and so does the overload that takes `pos`. The results go into `halfWidth` and `halfHeight`. Integer division then multiplication drops the low bit, so the result is the dimension rounded down to an even number. The existing comment already says this and admits that the value is used as a whole width despite its name. The values feed two places. The first is `rotationFix`, which at 90 and 270 degrees gets X = h·2 − w·2 and Y = −h·2 + w·2. The second is the draw position, which adds `new Vector2(w * 2, h * 2)` in every `spriteBatch.Draw` call. That covers the atlas path through `Game1.Texture_AnimALights`, the plain `sprite` path, and both the sequential-frame and `frameOrder` branches.

The problem is only naming. Anyone reading `halfWidth * 2` would assume it means the full width. Really it is twice the even-rounded width. That wrong assumption is exactly what would lead someone to "simplify" the arithmetic and move every rotated or animated sprite. A name that needs a comment apologising for it is the wrong name.

I'm renaming to `evenWidth` and `evenHeight` and keeping the formula and every use identical. I'm not changing the expressions themselves. One alternative would be to replace `(evenWidth * 2)` with `width` and fold the factor of two into the local. Another would be to compute a true half and rescale. Either would change pixel positions for odd sizes, because rounding happens before the doubling. Any layout question belongs in a separate task with visual checks, so this stays a pure rename. The comment keeps its useful example about 7 becoming 6 and drops the sentence about the misnomer, since the new name makes that sentence unnecessary.

Every reference has to move together. That means both declarations, both `rotationFix` blocks, the four draw calls in the atlas branch, the four in the non-atlas branch, and the four in the `pos` overload, including the one written `pos+ rotationFix`. Any reference I miss becomes a compile error, not silent wrong behaviour, so the compiler will catch gaps. The locals are scoped per method, so nothing outside this class is affected. The same naming pass goes into the companion's collision code, where `player` becomes `bodyRect`, and into the bouncer, where `hit` becomes `wasOnGround`. It also covers the editor selection rectangle, where a variable called `width` actually held a height and `Xw` held the width. I'm keeping each of those to renames as well.

The edge cases worth thinking about are the ones where rounding matters. These are odd widths or heights, where the even value differs from the real size. They also include sprites at 90 or 270 degrees whose even-rounded width and height differ, where `rotationFix` is non-zero. For a square sprite, or any angle other than 90 and 270, the correction stays zero, exactly as it does now. Frames past 14 still read from the second row at `texture_offset.Y + height`, and I'm not touching that.

A test should pin the destination vector passed to `Draw` for a few configurations and show that it is identical before and after. The configurations to cover are an odd-sized sprite such as 7×5 and an even-sized one, each at rotations 0, 90, 180 and 270. Each should go through the atlas path and the non-atlas path, with and without `frameOrder`, and through the `pos` overload. Recording the computed positions, or comparing rendered frames, is enough to show the rename changed nothing.